The device id shown in a device's details should stay the same across launches and match what is stored in settings. Today, when no settings file exists yet, each read can produce a fresh id. The listed device then changes identity between a first run and the next.

LoadSettingsAsync currently just reads the settings path. When the file is missing, each call probably yields a new AppSettings with its own freshly generated DeviceId. A view model that reads settings, and a later fresh service collection that reads them again, can therefore disagree about the id. I could make the id deterministic, but the simpler fix is to save the defaults on the first read. After that every read returns the persisted id. The one write when the file is absent is an acceptable side effect. Separately, TrayIconService should stop rebuilding its menu or texts once shutdown is prepared.

The test should pin down two things. First, the first device's Details ends with " · " plus the stored DeviceId. Second, a second VpnControlViewModel built over the same home directory shows identical Details. That proves the id survives a reload rather than merely matching within one session.